The axis-scale intercept/slope helper on AxisGeometry is called under several names across the renderers (SetInterceptSlope, GetInterceptSlope, ComputeSlope, CalcInterceptSlope, CalcSlopeIntercept). That makes the same mapping hard to find and to keep consistent. Every chart renderer, including the contour renderer, should call it by one name.

RenderContour computes the Y and X axis scale mappings by calling AxisGeometry.SetInterceptSlope. It passes each variable's Min and Max, the two AxisLoc positions, and the Meta.Intercept and Meta.Slope slots to fill. For Y the positions go in reverse order, AxisLoc(3) then AxisLoc(2). For X they go AxisLoc(0) then AxisLoc(1). The other renderers do the same computation under different names: KMPlotHelpers, AxisLayoutModule, ParetoChartRenderer and BarChartRenderer. The point is that all of them converge on ComputeSlopeIntercept. The name says what the routine computes but reverses the order of its two output arguments. I'm not adding a forwarding alias, because that would leave the spread of names in place.

Only the name changes here. The arguments, including the reversed Y positions, stay exactly as they are. Every caller has to switch in the same sweep, otherwise the old names won't resolve. It's probably worth searching the project for any other leftover name. The AxisExactLoc rename in BoxPlotModule is a separate rename of a different helper. A test should pin down that a contour plot's Meta.Intercept and Meta.Slope for both axes come out unchanged.